Several things go wrong when syncing and rebuilding hive logs. Records are sent to MyNorvoLor.com twice, once with no progress shown. After counter resets, rebuilt sample numbers jump further than one 100000 step per reset. The rounding check in the rebuild compares against the wrong list and can fail when the lists differ in length. Download timestamps in the rebuild path use local rather than UTC time. Progress math divides by zero when a device reports no records. I want each of these corrected so uploads happen once and rebuilt logs stay consistent.

In the rebuild loop the temperature fudge check rounds `NorvoLorRebuildLog1[i].Temperature` to one decimal and compares it with `NorvoLorRebuildLogBRM[i].Temperature`. What it means to ask is whether the Log1 value already sits on a tenth. Comparing with the BRM list at the same index mixes two lists, and the loop is bounded by Log1's count, so a shorter BRM list will probably throw. I compare the rounded Log1 value with the unrounded Log1 value instead. For sample renumbering, the comment says each reset the record was downloaded after adds another 100000, so two resets give +200000. Setting the sample to `temp + 100000 * (j + 1)` ties the amount to the reset's index. If `temp` carries the running sample across resets, as it probably does, this over-counts, so each passing reset should add a flat 100000. I still need to check where `temp` is set, to confirm it accumulates.

The incremental download sets `DownloadTimeStamp` from `DateTime.Now`. Another place that builds readings is getting the same fix, converting to universal time before `ConvertDateTime2Unix`. I do the same here so both paths store one kind of timestamp. The progress figure is `offset * 100 / totalRecords`, which divides by zero when `totalRecords` is 0. I report 100 in that case rather than skip the assignment, since an empty download is finished.

In the upload, `PostBIOAsync` is awaited once before the loading dialog opens, its `code` checked, and any code of 300 or more aborts with "The data could not be added". The code inside the `using` block that follows probably posts the same log again. So every upload goes out twice, and the first call shows no feedback. I delete the early call and its check but keep `tempPost` declared for the block. I must confirm that the inner code assigns it and keeps an equivalent response-code check, so that a failed post still alerts the user.

Tests should pin down a few cases. A record downloaded after two resets gets exactly +200000 and one after a single reset +100000. A rebuild with a BRM list shorter than Log1 does not throw. A download with zero records ends at 100 percent without an exception. Sync issues exactly one post per upload. Stored download timestamps match UTC epoch seconds.